Checking whether a JSON document is a Swagger/OpenAPI descriptor should be a pure question with no side effects. Today that check quietly records the version it found in state shared by every builder, even when the check fails, and it parses the version in its own way separate from how builders read it. That shared state is a hazard when several descriptors are handled at once, and two parsers can drift apart. The check should give the same answers as now but leave nothing behind.

Right now IsSwaggerDescriptor parses the JSON itself and looks for "openapi", then "swagger", both case-insensitively. Whichever value it finds goes into the static _swaggerVersion before the version test runs, so the field changes even when the answer is false. Every instance shares that field, yet by its own comment the constructors never use it: they read the version from their own description and treat it as 2.0 when it is missing. So the field is shared mutable state that nothing relies on. The same class also has a private ReadSwaggerVersion(json) that does the same key lookup.

I plan to delete the static field and make IsSwaggerDescriptor a single expression: Version.TryParse on ReadSwaggerVersion(json), then compare the result with Constants.RequiredDescriptorVersion. I am not adding a second lookup or keeping a cache. Before I rely on ReadSwaggerVersion, I need to confirm that it checks "openapi" before "swagger", matches both keys case-insensitively, and returns null for invalid JSON, for a non-object root, and when neither key is present. Version.TryParse(null) returns false, so all of those cases still give false. I will also document the helper's contract. Values like "3" with no minor part fail TryParse both before and after the change. I also need to search the project to make sure nothing else reads _swaggerVersion.

Tests should cover several cases. An "openapi" value at or above the required version returns true. A lower "swagger" value returns false. Uppercase keys are still matched. When both keys are present, "openapi" wins. Malformed JSON, an array root, and a document with neither key all return false. Finally, calling IsSwaggerDescriptor does not change what a builder built afterwards sees.